Once the net stagger finishes or is reset, it leaves each object it touched marked "don't drag" using a value from the general move-type compute flags. The stagger's drag states should come from one set owned by the dragger, so they cannot be confused with other flag values.

Right now there are two places where an object's drag state is reset. When new objects are gathered into whatsNew, each one has its moved-list mark cleared and its state set to EMoveTypeComputeFlag.DONT_DRAG. The cleanup loop over nativeStaggerEngine.MainMoveObjects does the same, before RestoreVertices and SetMainMoveObject(null). Alongside MainMoveObjectIsWire, the dragger utilities now hold their own numbered states: draggable, moved, primary, exclusively connected wire, and don't-drag. Both places should use that don't-drag state. I prefer this over adding members to the enum, because the enum probably describes how a move is computed rather than the state of an object mid-drag.

Anything that later reads the drag state and compares it against EMoveTypeComputeFlag.DONT_DRAG has to switch in the same step, or objects will stop matching. I still need to check every reader, and confirm that SetDragState takes the new value without a cast. A test should finish and also abort a stagger, then check that every main move object and every newly collected object reads back as don't-drag.